When the restart prompt's "restart now" option is chosen, MiteBex.exe is started again at the same moment this instance begins shutting down. The two instances overlap, so the new one can start before the old one has exited, and the restart does not reliably produce a fresh running program. Restart should bring up the new instance only after the current one has gone, using the delay the restart is given.

Right now the restart builds a ProcessStartInfo for CMD.exe with "/c" and the quoted path to MiteBex.exe in the application folder, runs it hidden, and then calls Application.Current.Shutdown(). The new process is therefore already starting while this one is still tearing down. The app probably looks for another running MiteBex process at startup, so the replacement can see the exiting instance and back off. The method already receives a time value that goes unused, and that is the delay I want. Rather than sleeping in this process, which would only hold up Shutdown and not solve the overlap, I let the hidden shell do the waiting: "timeout /t", with /nobreak and output sent to nul, followed by "&" and the quoted path. "&" runs the program even if timeout fails. Because timeout takes seconds, I pass time / 1000. If time is an integer, that division probably truncates, and a value under 1000 gives no wait at all. The quoting stays so a base directory with spaces still works.

The header comment and the comment before Shutdown need updating so they say the shell waits and then starts the program. Launching a real process is awkward in a test. The useful thing to pin down is the argument string: it should have the timeout in whole seconds, then the quoted path, joined by "&".